When a blank or whitespace-only line reaches the command handler, it should be ignored completely. Today it still runs the command dispatch, probably advances a frame, and may print an error. A failing command should also report only its message, without resetting the engine's held-key state as a side effect.

The handler splits the line on spaces and dispatches on the first word. When there are no words it switches on an empty string. Whatever case or default that reaches, control then falls through to Engine.Frame(Step), so a blank line still steps the engine and possibly prints a message. The fix is an early return as soon as words is empty, just before the try block. The switch can then use words[0] directly. Checking emptiness inside the switch with another case would still run the frame step afterwards, so returning before the try block is cleaner.

The catch block also sets Engine.keyDown to null. Because of that, any bad command, such as pressing something that is not a button, silently drops a key that was being held. I'll make the catch only print e.Message. I still need to check that no command depends on keyDown being cleared after a failure. A test should confirm that an empty or all-space line leaves the frame state unchanged. A second test should confirm that keyDown survives a command that throws.